Across the form code, checks on which view is currently showing compare `m_currentlyShowing` against bare numbers such as 1. Readers cannot tell which screen a number means, and a wrong number is easy to miss. The grade-view checks in this file should say by name that they mean the grades view. Behaviour must stay exactly the same.

In this file three handlers test `m_Form.m_currentlyShowing == 1`. Two of them are the certificate checkbox handlers that recolor `checkVysvedcenieOpacneUvadzat` and `checkVysvedcenieUpozornenia`. The third is `comboTriedaOdbor_SelectedIndexChanged`, which also requires `m_IsDataGridZnamky`. Value 1 is the grades view, so the first two refill `m_ZnamkyDG` only when the grades view is up. Nothing in the code says so. A reader has to remember that 1 means grades, 7 means entrance exams and 2 means the generic grid.

I will compare against named entries on a shared `Const` class, here `CONST_SHOWING_ZNAMKY`. I prefer that to local constants or comments because the same numbers appear in many other forms. One shared definition keeps them all consistent, and those forms are being updated the same way, along with grid codes such as `CONST_GRID_PREDMET`.

The important edge case is that the constant must equal 1 exactly. Anything else would quietly stop the grade grid from refreshing. A check should confirm that each named constant holds the value it replaces. Toggling either checkbox on the grades view should still refill the grid, and toggling them on other views should not.